UDP printer discovery fails when its listening port is already taken, for example by a second running instance or another program. The socket cannot share the port, and the resulting error escapes the discovery routine. Discovery should share the port where the platform allows, and otherwise log the failure without crashing.

Today GetUDPPrinters builds the client with new UdpClient(udpListenPort). That constructor binds the socket at once, so the ReuseAddress option set on the next line comes too late to matter. If another socket already holds the port, the constructor throws a SocketException. That happens outside the loop's own try/catch, which only guards each iteration, so the exception leaves the method and probably takes the discovery thread down with it.

I'll create the UdpClient unbound, set ReuseAddress, and then bind explicitly to IPAddress.Any on udpListenPort, so the option is in place before the bind. Passing an IPEndPoint to the constructor would not help, because that overload also binds immediately. Port sharing can still be refused, depending on the OS or the other socket's options. For that case I'll wrap the whole using block in a catch for SocketException that writes the message to Trace, the same way the inner handler reports errors. A test should open a listener on the port first, then start discovery, and check that it either shares the port or logs and returns instead of throwing.